The exhaustive (総当たり) calculation has no working run yet: each case must run the engine, read its result files and get check ratios. This has to happen on a worker thread without any form or dialog appearing. It matters because users need every case's outcome on the results screen.

Read_Cw_Kekka, Read_Cw_K_Hni and Read_Rslt_KTo are instance functions on frmRslt. Each reads an engine output file (for example CW_KEKKA.DAT and CW_RST_KT.DAT) and returns 0 once the whole file is read, 1 otherwise. Cal_Prst_Main in frmRslt_Para is Shared and is driven from a worker thread. Calling these readers from there would mean creating or borrowing a frmRslt instance, and VB's default instance off the UI thread is a separate form per thread. So the readers should become Shared. Set_Prst_Jkn in frmTabPara needs the same treatment, and Cal_Main_Exe should return a status and stay silent unless Calsw is 0.

Before marking the readers Shared, I need to confirm their bodies touch only the global result data and no controls or instance fields. The compiler will reject any that do. Existing calls from inside frmRslt keep working, but callers that reach these through frmRslt's default instance still need a look. A test should run several cases on a thread and assert that each has CalFlg 0 and a positive stress ratio, that thicker walls give smaller ratios, and that the base input is restored afterwards.